The "Items for PCF" form lets users select items without a PCF number and create a petty-cash request from them. Each created request item must point back to its source PPD record and PR item, and that PPD record's status must be updated. The list rows don't carry those IDs today, so this can't be done.

The list-loading code in PCFClass fills the caller's DataTable row by row from ppd_array. It adds status, PCF entry, description, quantity, UoM, estimated and actual price, supplier, PR number, pcf_id and pcf_item_id. It never copies ppd_id or pr_item_id, even though the API records probably return them. The item form's create handler needs both. It posts ppd_id and pr_item_id with each PCF item, and it updates the PPD record by id to "Waiting for Cash Release". So I'll append those two values to the Rows.Add call, in the same order as the form's two new trailing columns.

Rows.Add fills columns by position, so the count and order have to match the table the caller builds. Any other caller that builds a table without the two extra columns would probably break, and those callers still need a look. The hidden-column logic uses AbsoluteIndex < 9, so the IDs stay off screen. A test should confirm that each returned row carries the right ppd_id and pr_item_id next to the existing fields.